The PoE60W PEQ page still relies on the old parameter manager for its copy/paste clipboard and for output-name and input-channel change notifications, and it imports the protocol data structures as a namespace. The rest of the app is moving to a shared clipboard at the collection level and treating the data structures as members of one container type. The NMC100 EQ page is moving the same way. This page should follow, so it builds and shares one clipboard with the other EQ pages. Copy, paste and the paste-menu check should keep working exactly as today.

Today this page's `Init` subscribes `ParamManager_OutputNameChanged` and `ParamManager_CurrentInputChanChanged` to `ParamManager` events. The copy, paste and menu handlers all read and write `ParamManager.ClipboardList`. The clipboard rules are simple. `PoEPEQ_Copyed` clears the list and adds one `POE60EQModel.Copy()`. `PoEPEQ_MenuShowed` sets `IsCanPaste` only when the list is non-empty and index 0 is a `PoE60EQ` or an `AFC`. The paste handler runs that same check again before calling `Paste` and `SetParamDetail`, because the clipboard may have changed since the menu opened.

The need comes from the wider reorganisation. The clipboard now lives on `ParamManagerCollection`, and the NMC100 page already reads and writes it there. If this page kept using `ParamManager.ClipboardList`, either it would not build or it would use a separate list, and copying between the two EQ pages would quietly stop working. The data-structure types such as `tag_feedback` and `tag_geq` are now nested in `DataStructs`. The new model files import them with `using static`, so this file switches its import to match instead of qualifying each type name.

I am dropping the two event subscriptions from `Init`, which matches what the NMC100 page does in `BindingEvent`. I still need to check whether the handler methods in this file are left unused and should go. I also need to check whether anything on this page depended on renaming outputs or switching the current input channel. If it did, that behaviour has to come from somewhere else, and I should not just lose it.

The clipboard logic itself stays the same: the count guard, the index-0 type check and the single-entry replace on copy. Only the owner of the list changes. One difference remains between the pages. This page accepts an `AFC` entry, but NMC100 accepts only `PoE60EQ`. I am keeping that as it is rather than making the two match here.

A test should cover four cases:
- Copying on this page and pasting on the NMC100 page, and the other way round, go through one shared list.
- The menu leaves `IsCanPaste` false when the clipboard is empty.
- The menu leaves `IsCanPaste` false when index 0 holds some other parameter type.
- A paste after the clipboard changes behind an open menu is re-checked and does not apply a stale entry.